The sound behaviour has no coverage today. Nothing checks that story chat bubbles play on the effects channel, that a fade actually takes the music down to silence, or that entering the next scene restores the music volume and applies the player's saved sound-on/off choice. A regression here is easy to miss by ear.

I want one rules test that walks the sound lifecycle the way a player hits it. I start a fresh world, load Splash and step one frame so the AudioHandler singleton exists, then keep a reference to it, since it has to survive scene loads. In Chat, after running about 0.6 seconds, the Bubble entry of ah.sounds, indexed by E_SoundType.Bubble, should be the clip on ah.effects.lastPlayed. That ties the bubble event to the effects source rather than the music source.

Next I call FadeSoundOut and run 1.1 seconds. I expect that to be long enough for music.volume to reach exactly 0, though I still need to check the actual fade duration. Then I set PlayerPreferences.pp.soundOn to false and load Menu_Campaign. After one frame the music volume should be back at 1, and both music and effects should be muted. Asserting these as one tuple covers both the restore and the applied setting. Since only the test changes, the existing handler either passes or the failure shows what is missing.